When the first open time (Open1) is "0000", computing the pre-open time, which is meant to be one minute earlier, throws instead of producing "2359". Sessions that open at midnight need to get a prepare time of "2359" like any other open time, without failing.

The prepare time is found by parsing the first four characters of Open1 into hours and minutes and building a DateTime on year 1, month 1, day 1. It then subtracts a minute and formats the result as "HHmm". For "0930" that gives "0929". For "0000", subtracting a minute from 0001-01-01 00:00 goes below DateTime.MinValue, so AddMinutes throws. Midnight is the only open time that hits this.

The smallest fix is to anchor the placeholder date on day 2 instead of day 1. Only the time of day is ever read, so the date part does not matter, and a single minute back from midnight lands safely on day 1 as 23:59. I prefer this to special-casing "0000" or doing manual minute arithmetic, because the rest of the logic stays as it is. The Chinese comment above the block mentions the date components, so I update it to say day is now 2. I also extend the English comment to state that "0000" gives "2359", on the same trade date. A test should check that "0930" still yields "0929" and that "0000" yields "2359" without throwing.